Code that needs PlotBuilding records filtered by some condition has to put together the select SQL itself and pass it to the DTO loader. Each caller repeats the same steps. We want one static call on PlotBuilding that takes only a WHERE condition and returns the matching PlotBuilding list.

PlotBuilding exposes static helpers such as ALL, which build an EXEC string against SysDataSP, but nothing that simply loads records by a condition. Across the models, child loaders now read the select text from an instance, as in new PlotBuilding()._SelectSQL, instead of a static _SelectSQL. Callers that want rows by filter must repeat that pattern and then call DTO.PlotBuilding. I'll add a static async method that builds an instance, reads its _SelectSQL, appends " WHERE " plus the caller's condition, and returns what DTO.PlotBuilding gives back. That keeps the select text in one place.

Some other loaders bind values through MyCode.Utils.V with SqlParameter. That fits a fixed foreign-key column. Here the caller supplies a free-form condition, so I pass the string through unchanged.

Edge case: an empty condition would leave a bare WHERE. Callers must always supply one, and the method's comment should say so.

A test should check that a given condition returns exactly the matching PlotBuilding rows. It should also check that the built SQL contains a single WHERE joined onto the normal select.